The mail-sending client, along with the news and mail-retrieval clients that share its helpers, calls many helper methods whose names are one or two letters, such as S, wo, m, T, A, g, O, R, b and i. The same goes for the encoder's w, ew, A, i and E. Reading or reviewing the header-building, recipient, authentication and message-ID code means guessing what each call does. These helpers should carry descriptive names that say what they do, so the code reads plainly. The rename must leave every behaviour unchanged, including header encoding and folding, charsets, RCPT TO handling, AUTH LOGIN and message-ID generation.

This class builds outgoing mail headers and drives the SMTP conversation. It leans on a handful of shared helpers. The field `a` encodes headers with `S(name, value, lineLength)`, reports the charset with `wo()` and turns text into bytes with `m(text)`. `EnvelopeAddress` exposes `T()`, `A()` and `g()`. `HeaderAccessor` has `O` and `R` for splitting and joining recipient lists per kind. `MessageIdGenerator` has `i` and `b`, and `ByteEncoder` has a field `w` plus methods `ew`, `A`, `i` and `E`. Nothing about the logic is wrong. The trouble is that every call site has to be decoded by looking up the helper it calls.

From how each helper is used here, I can pick names that fit. `S` takes a header name, a value and a line width, and it is the branch taken when `encode` is true, so it becomes `EncodeHeader`. It sits next to the already named `FoldHeader`. `wo()` is passed to `ByteSegments.Decode` and appended after "charset=", so it becomes `GetCharset`. `m` turns the message text into `messageBytes`, so it becomes `Encode`. On `EnvelopeAddress`, `T()` is compared with 0, 1 and 2 against the to, cc and bcc stop flags, so it is `GetKind`. `A()` is placed inside "RCPT TO: <…>", so it is `GetAddress`. `g()` supplies the trailing parameters, so it is `GetOptions`. `HeaderAccessor.O` and `R` become `SetRecipients` and `GetRecipients`. `MessageIdGenerator.i` produces the id from `this` and an algorithm selector (6 for md5, else 7), and `b` attaches the from address, so they become `UniqueId` and `AddDomain`. For the encoder, the field `w` is set to 1 and becomes `format`. `ew(false)` becomes `SetWrapLines`. `A` takes the bytes to encode and becomes `SetDecoded`. `i(2)` triggers the work and becomes `DoAction`. `E()` becomes `GetEncoded`.

I'm renaming rather than adding wrappers that keep the short names. Wrappers would leave two names for each operation, and the unclear ones would keep being used. A clean rename across every caller leaves one vocabulary. The short names that remain in this class, such as `C(ex)`, `V`, `im` and `oh`, are outside the helper APIs I'm changing. I'm leaving them alone to keep the scope narrow.

The rename has to happen at the declarations and at every caller at once, or the build breaks. Other clients use the same helpers. The news client calls `a.S`, `a.wo`, `a.m` and `a.p`, along with `a.wc`, `a.d` and `a.wr` for reading the content charset. The retrieval client calls `HeaderAccessor.O` and the same charset helpers. The MIME session uses `wo` and `m`, and its engine has short names of its own, such as `s`, `mJ`, `UH`, `UU`, `Un`, `mn`, `u`, `mm` and `Us`. All of these get renamed in the same pass, for example `SetCharset`, `ClearContentCharset`, `ReadContentCharset`, `GetContentCharset`, `SetMaxParts`, `GetParts` and `GetPartContent`. I still need to search the whole project for any remaining callers, including reflection or string-based lookups, before I finish.

A pure rename carries one real risk: an overload collision or a name that already exists on the same type. `A` and `i` on `ByteEncoder`, for example, might have siblings with other signatures. I'll check that the new names don't collide with existing members and that overload resolution picks the same targets as before. `DoAction` on the encoder and on the MIME engine are separate types, so sharing the name is fine.

Tests should pin down that behaviour is identical. The tests should cover the From, Content-Type, Subject and Message-ID header output, both with and without folding. They should cover RCPT TO lines with and without recipient options, and error tolerance for each recipient kind. They should check AUTH LOGIN's base64 user and password lines, and that a "*" message ID still yields the bracketed generated ID with the domain attached.